Every field attribute in the Ebx SDK classes spells its null type argument as a cast, such as (global::System.Type)null or (System.Type)null. Both spellings appear, sometimes within one namespace. This adds noise to thousands of attribute lines, makes diffs and reviews harder to read, and suggests an overload ambiguity that should not need a cast. The attributes should pass a plain null for that argument everywhere, in one uniform style. Field ids, offsets, array flags and element type ids must stay exactly the same, and the project must still build.

Each Ebx property in these classes has an EbxFieldMetaAttribute with five positional arguments: a type/flags number such as 16627, 16547, 8310 or 24709, a field offset, a Type argument, an array flag and an element type id. In almost every case the Type argument is null. It is written as a cast to global::System.Type in the Sdk.Ebx files and to System.Type in the FrostySdk.Ebx files and some Sdk.Ebx files. MetaMorphWeights.Weights is the same: its array flag is true and its element id is 24883, but the Type argument is still a cast null. The cast adds nothing at runtime. A null Type argument is null in the attribute blob whether or not it is cast.

A cast like this is normally only needed when null could bind to more than one constructor overload. So before I strip it everywhere, I need to check the EbxFieldMetaAttribute constructors. If there is a second five-parameter overload whose third parameter is also a reference type (a string, for example), a bare null becomes an ambiguous call and the build breaks. If Type is the only reference-typed third parameter, null binds to it unambiguously. Then the casts are just leftover clutter, and both the global:: and plain System spellings can go in one pass.

I could keep one canonical cast and only unify global::System.Type against System.Type. That would remove the inconsistency but keep the noise. I could also add an overload that drops the Type parameter entirely. That changes the attribute's surface and would touch its reader for no gain. Passing plain null is the smallest edit, and it reads like the other literal arguments.

Some attributes pass the offset as an int literal, such as 24, 40, 0, 1 or 32, and others as a uint literal with the u suffix. I am leaving that as it is. Mixing those two forms only works if the offset parameter accepts both, and I am not changing that here. I also have to keep the five-argument order and every number byte-for-byte. That includes the __Id annotation fields using 8310 with offset 8, the __InstanceGuid annotations using 24918 with offset 1, and field indices such as -1 and -2. The comment about the trailing bool at offset 120 in the NumWedges class must still hold, so RenderLinesInRime keeps 16547 and offset 120.

This is a wide, mechanical edit across many classes, so I want to match only the exact text of the cast-null argument. Attributes that really pass a typeof(...) Type must not be touched, and a careless pattern could corrupt them. After the edit I will search again for leftover "(global::System.Type)null" and "(System.Type)null" in any file, in case some files were missed.

For verification, the main check is that the solution compiles. Ambiguity would show up as a compile error, not a runtime fault. A reflection test should also pin down the behaviour. For a few properties, such as NumWedges, RenderLinesInRime, __Id and MetaMorphWeights.Weights, it should read EbxFieldMetaAttribute and assert that the Type value is null and that the other four values are the same as before. That confirms the attribute metadata seen by the Ebx reader and writer is unchanged.